The int-itemid overloads of DataSourceData.AddDataSourceItem discard the item id and store an empty DDIItemID. Callers who pass a numeric id therefore can't find their items by id later. These overloads should keep the id as text, as the string-id overloads already do.

Four AddDataSourceItem overloads take an int itemid: ulong level with and without a key, and short level with and without a key. Each passes "" as the item id to the DataSourceItem constructor, and the comments say outright that the id is ignored. The parent id, indexes and level still go through, and the two keyed overloads pass the key through. The string-id overloads keep the id, so the int variants are simply lossy. The fix is to pass itemid.ToString() in all four. I'm not reworking the level handling. The ulong-level overloads still cast to short, and the existing test expects 40000 to come out as -25536, so that narrowing stays.

The test has to change. Its name and assertion expect an empty DDIItemID for the int overloads, so that assertion should now expect "17". I also want a case for the short-level, no-key int overload (id 5) to confirm it stores "5". The old comments need updating to say that the id is kept as decimal text.